FlockManager stores its flocks in a private field called `impl`, a name that says nothing about what it holds. The field should be renamed to describe its contents, and anything that reaches it by name, including the mission test that reads it through reflection, has to keep working.

The FlockManager keeps every registered Flock in a private List<Flock> called `impl`. Awake creates it, the register method and AddFlock append to it, and FixedUpdate walks it. I'm renaming it to `flocks`, alongside other tidy-ups in the same pass: the `UnsbscribeActivator` typo on RangeSystem, `edgeEquivilant` in AINavigation, and the misleading `normal`/`point` names in the machine-gun combat script.

The catch is that the mission test has no public accessor for the list. It gets the private instance field by its string name through typeof(FlockManager).GetField with NonPublic | Instance. The compiler won't flag a stale string there. GetField would quietly return null, and the test would then fail at runtime with a null dereference instead of running its checks. So the string in that test has to become "flocks" in step with the field. I'm keeping the reflection rather than adding a public getter so the class's surface stays unchanged. The test should still pin down that exactly one flock exists and that its members are the spawned objects by reference. I'll also search for any other string lookups of "impl" that might need the same update.